Switching the language, or loading English at startup, can leave "LANG0" (the "Play" label) empty. Rows of the index beyond what the language tables fill hold key 0 and null text, and they are written after the real entry, wiping it out. Unfilled rows should leave existing translations as they are, so every real label survives a language change.

In the English branch (case 1), and in the Spanish (case 2) and Portuguese (case 3) branches, the loop runs over the whole length of UN_KEY_COMMONLANG and calls PlayerPrefs.SetString for every index. The existing comment says indexes 58 and up hold 0 in the key array and null text. So when IndexSize is larger than the filled part of the tables, those rows write null to "LANG0" after the real index 0, and the last write wins. The fix I want is to skip any row whose text is null in that language's array, while still setting UpdateLanguageComplete[i] to true so the completion tracking doesn't change. Shrinking the loop bound to the filled count would also work, but that count isn't tracked anywhere obvious. A null check is local, and it also covers a gap in the middle of a table. I'll update the case 1 comment to match.

The test fixture currently uses IndexSize 58, which hides the bug. Raising it to 60 gives two unfilled rows. The switching theory should then assert that "LANG0" holds "Jugar" for Spanish and "Jogar" for Portuguese, next to the existing checks on "LANG3".